The calendar repository's parameter builder, which turns each calendar column into a SqlParameter, fails to build. Every nullable column picks between DBNull.Value and the item's value in a conditional, and the two branches have no common type, so the compiler rejects each line. The same pattern breaks sibling repositories. I want these repositories to build again while sending exactly the same values as now: SQL NULL for an empty nullable, the plain value otherwise, and the same handling for the text and date columns. Nothing is fixed until the data layer builds.

Each case in the switch sets a SqlDbType and then assigns Value from a conditional. For the nullable numeric columns, the int and short ones from CAL_No through CAL_Ouvre07, the form is "not HasValue ? DBNull.Value : item.X". For the Char columns, the CAL_Horaire…PlageDebut and PlageFin pairs and cbCreateur, it is "X != null ? X : DBNull.Value". cbModification follows the nullable form for a SmallDateTime. An unknown name returns before the parameter is used.

The cause is the conditional operator. Its type comes from its two operands, and DBNull converts neither to int?, nor to string, nor to DateTime?. C# only lets the assignment target supply the type from version 9 on, so under the language version this project probably builds with, every one of these lines is an error. The intent is clear, since the comments say an empty int? should go out as DBNull.Value. The lines just need a type the compiler can accept.

One way out is to raise the language version and rely on target typing. I would rather not change project-wide settings to fix what is only an expression typing problem. Another option is to rewrite each case as "(object)X ?? DBNull.Value". That changes the shape of more than forty cases and reads differently from the sibling repository in this same namespace. What I will do is cast both branches to object, and the whole conditional as well. That matches how the classification repository in the I7_70 namespace is being fixed. The 100C repositories only cast the value branch, which is also enough. I will keep this file consistent with its own namespace.

The runtime behaviour has to stay the same. A nullable with a value boxes as its underlying int, short or DateTime, not as a Nullable, so the parameter gets a plain value. An empty one gives DBNull.Value. An empty nullable must never be assigned directly, because that boxes to null, and the comment already warns about this. Strings pass through unchanged. CAL_Intitule is assigned directly and only gets an (object) cast. That cast has no effect, so a null there still leaves Value as null rather than DBNull. Whether it should become DBNull is a separate question, and this change does not decide it. The Char, VarChar and SmallDateTime type choices, and the missing Size on the Char parameters, also stay as they are.

The other repositories with this pattern need the same treatment, or the build still fails. That includes the classification one here, the 100C_V5 calendar, and the 100C_V2 one with DT_No and DT_Text. In the 100C_V2 one, the row reader also writes "null : (int?)…". That already types through the cast branch, but giving the null an explicit (int?) or (DateTime?) keeps it unambiguous and consistent. The remaining repositories built on this template probably need a pass as well.

Tests should build a parameter for each column name twice: once with the property empty or null, expecting Value to be DBNull.Value, and once with a value, expecting a boxed int, short, string or DateTime equal to the input with the expected SqlDbType. They should also pin down that a null CAL_Intitule currently gives a null Value, and that an unknown name returns null. That way, a future decision about CAL_Intitule will show up as a visible, intended test change.